Block spacing in the life-insurance print modules is specified inconsistently: different spots use different BT_BausteinAbstand member names for what is meant to be one line of spacing, such as EineLeerzeile, Eine_Leerzeile, e1Zeile, eine, Zeile and Einzeilig. This makes the code hard to read and keep consistent. The BT000_Z24, BT000_Z25 and 0_B1a.2 blocks in this file should use the single agreed one-line spacing value, as the other print modules do.

In this file the BT000_Z24 block (variant 80 in one branch, 1506 in the other), the BT000_Z25 block (variant 1507) and the 0_B1a.2 block (variant 5000) all set Abstand to BT_BausteinAbstand.EineLeerzeile. Other print modules express the same one-line intent through other spellings. The spacing enum is being settled on EineZeile across the LebenDruck modules, so this file has to move too. Otherwise it is the odd one out, and it may no longer compile if the old member goes away. Whether EineLeerzeile stays as an alias still needs a look in the enum itself.

I switch each of the four assignments to EineZeile. I keep everything else on these DruckInfo objects untouched: the variant numbers, the table-of-contents registration and the formatting comments. Only the spacing member name changes. I do not map to Halb, because that name is meant for half-line spacing. Other modules need the same rename, and some also rename other enums such as BT_ST_Werteinheit.Prozent_10 and the Geschlecht values. A test should check that these four blocks come out with EineZeile spacing. It should also compare the printed layout against current output, so we see whether EineZeile renders the same gap as the old EineLeerzeile.